The frame-parsing code that decodes four-byte little-endian values from the meter's response buffer casts only the lowest byte to Int32, while the other three bytes are left bare. The cast does nothing, and it makes readers wonder whether the lowest byte needs special handling. The same kind of noise appears elsewhere in the project. I want these reads tidied so they look uniform and say only what they do. Every decoded value must stay exactly the same, including negative results when the top byte is 0x80 or higher.

Right now each four-byte field in `ramkaOdp` is built the same way. The byte at `indeks + 3` is shifted left by 24, the one at `indeks + 2` by 16, the one at `indeks + 1` by 8, and the byte at `indeks` is added as `(Int32)ramkaOdp[indeks]`. The same expression fills `iWartosc` for the event counter, the date and hour fields, the operating-time fields, and the block of energy and volume counters. It also fills `dWartosc` for "Stała impulsu".

The `(Int32)` on the last term is redundant. The three shifted terms are already int, because C# promotes a byte operand to int before shifting. Adding an int and a byte also promotes the byte, so the sum is int with or without the cast. The cast is therefore just noise. It is also lopsided, since it sits on one operand only, and that suggests a difference between the bytes that does not exist. Removing it everywhere leaves one consistent pattern, and it will not trigger redundant-cast warnings.

The repetition suggests a bigger refactor: a small helper that reads a little-endian Int32 from a buffer and an offset, or a call to BitConverter.ToInt32. I am choosing not to do that here. BitConverter follows the host's byte order, so it would add a dependency that the explicit shifts avoid. A helper would also touch every call site and the `indeks` bookkeeping around it. That is more than a readability cleanup should risk in code that parses device frames. I want a change that visibly cannot alter any result, and dropping a no-op cast meets that bar.

The edge case that matters is the sign. The comment says a top byte of 0x80 or above makes the result negative. That comes from `ramkaOdp[indeks + 3] << 24` being an int shift, and that part is not being edited, so the sign behaviour carries over. The other terms are non-negative and below 2^24, so the addition cannot overflow. For `dWartosc`, the int expression is still converted to double on assignment, so the divide-by-10 or divide-by-100 that depends on bit 2 of byte `d` sees the same input. Field order and the `indeks += 4` steps are unchanged.

The same tidying applies to neighbouring code. There is a `(byte)` cast on a value that is already a byte when reading "Nr przetwornika", and an `(int)` cast on the `CRC.crc16` result in a comparison. The CRC cast can probably go because the comparison promotes it anyway, but I should confirm the return type before calling that a no-op. Beyond the casts, there are `== true` comparisons on `IsDaylightSavingTime()` and `CzasAutoZmiana`, `? true : false` ternaries over mask tests, `portCom.IsOpen == false`, and an unused `using DalvoVex.Bootstrapper`. Each of these is a pure simplification, and I will check that each one keeps its semantics.

Tests should pin the decoding so the cleanup is provably inert. Bytes 10 27 00 00 must decode to 10000, as the comment states. A buffer whose top byte is 0x80 or higher must still decode to a negative Int32. For "Stała impulsu", a raw 125 must yield 12.5 with unit dm3/imp when bit 2 of byte `d` is 0, and 1.25 with unit imp/dm3 when that bit is 1. A full sample frame parsed before and after should produce identical `iWartosc`, `dWartosc` and `sWartosc` for every record.